In the motor sizer's overall view, picking a motor that is undersized leaves the RFQ driver field still showing the drive chosen for the previous motor. A quote could then go out with a driver that doesn't fit the current motor. When the pick is undersized, that field should be empty.

In MotorSizer_Dialog, the branch that resets the drive panel clears Drive_PeakCurrent, Drive_ContCurrent and Drive_PictureBox. It never touches txtDriveer, the RFQ driver field. Picking ACM2SN100 fills it with DX20-10. Switching to AJM1SN040, which is undersized for 40 kg and 150 N peak, empties the drive list, but the old "DX20-10" stays in txtDriveer. The cause is simply that txtDriveer is missing from that reset. I'll add one line clearing it next to the other resets, before the undersized/warning check. That way it clears on the same path as the currents and picture and doesn't need separate handling elsewhere. Whether other code writes txtDriveer still needs a look.

The test in SizerOverallTests should use the two-profile 40 kg case. After picking ACM2SN100 it asserts "DX20-10". After picking AJM1SN040 it asserts that SelectedDrive_ComboBox has no items, that txtDriveer is "", and that no dialog messages came up.